Several local variables in the guard's controller have names that hide what they hold, which makes the movement and animation code harder to read and maintain. The x-distance to the player is called "panelMovement", the y-distance used after losing is called "cero", and the animator clip name is just "s". Anyone tuning the chase or the catch animation has to work out from context what each value means. Rename these locals so they describe their contents. Behaviour, timing and animation selection must stay exactly the same. This is a readability cleanup only.

In UpdateSmoothedMovementDirection, a local named panelMovement is set to the player's x position minus the guard's x position. It then drives _lateralSpeed in two places: it is scaled by LateralSpeed, and in the other branch it is multiplied by 10f. The comment above it already calls this "the x gap", so the name is wrong about what the value is. It isn't a movement and has nothing to do with panels. In the lose branch of the vertical update, "cero" holds the player's y minus the guard's y, and _verticalSpeed is set to it times 10f whenever the guard isn't falling into the fractured hole. Nothing about that value is zero, so the name misleads. In animate(), "s" holds the animator state name that is checked against the current and next state info before a CrossFade or Play.

None of this is a bug. The cost is that each value has to be worked out again on every read. I'm choosing lateralGap, heightGap and clipName because they match the existing comments and describe what the variables hold, not how they are used. I thought about removing the locals and inlining the position subtractions or the animation name lookups. I decided against it. lateralGap is read twice in the method, and clipName is read three times and changed in the Atrapa case. Inlining would repeat expressions, and for clipName it would lose the "2" suffix that has to be appended before the checks. A plain rename keeps the structure identical.

The edge cases here are about not changing meaning. In the Atrapa case, clipName gets "2" appended when _animationLose2 is set, and every later IsName and Play call has to use the changed value, not the base name. In Running, all three uses must be renamed together. The variable backMovement stays as it is. Its name is also debatable, but I'm keeping this change to the three names that actually confuse readers. All of these are locals, so nothing outside their methods can refer to them. No other file or serialized field should need updating. A quick search for any leftover reference inside the methods is enough to be sure.

Because this is a rename, the behaviour should not change. A test, or a manual check in play mode, should confirm three things. First, _lateralSpeed still equals LateralSpeed times the x difference while the game runs, and ten times that difference in the branch where it is set that way. Second, after losing, _verticalSpeed still follows ten times the y gap once the guard is outside the hole or at or below -4. Third, the catch animation still plays the "2"-suffixed clip when _animationLose2 is true, and the run clip is not restarted while it is current or next.

The Spanish comments nearby ("Calculamos la posicion…", "Preparamos las variables") are left alone. Translating them is a separate decision from fixing these names.